In the Braravik.Common.Constants path setup, prefixing DocumentStoreFolder, DocumentToDownload, TempFolder and TokenCache with the global storage path goes through a throwaway local for each, with PascalCase names that look like fields. Tidy this so each path is assigned directly and behaves exactly as before.

When globalPath is non-empty, the code combines it with each of the four settings in turn. It stores the result in a local named like the setting with a "Path" suffix, such as DocumentStoreFolderPath or TokenCachePath, and then assigns it back to the setting. The locals serve no purpose. Their PascalCase names look like members, which makes a reader wonder whether something else reads them. I'll assign Path.Combine(globalPath, X) straight to each setting. I'll keep the existing comment that with PR_STORAGE empty these stay relative names, since it still describes the branch correctly.

Behaviour must not change. Each value is still prefixed exactly once, in the same order, and the else branch is untouched. None of this change lands in other files, so nothing there could have referred to these locals, and as locals they couldn't anyway. A test should set a global path and check that all four settings equal the combined path. With the path empty, it should check that they keep their relative names.